Custom label date fields always print month and day names in English, whatever the machine's regional settings are. A French user with a format like "dd MMMM yyyy" gets "05 March 2024" instead of "05 mars 2024". We want month and day names to follow the user's current culture. The date and time separators must still print exactly as written in the format, so "MM/dd/yy" keeps its slashes and "HH:mm" keeps its colons on every machine.

Right now CustomFieldValueResolver formats every date with CultureInfo.InvariantCulture. That covers the CurrentDateTime and CurrentDate branches and the shared helper that formats the parsed print-based timestamp. Invariant formatting was picked so that "/" and ":" in a format string come out literally instead of being swapped for the culture's date and time separators. That part works. The cost is that names from "MMM", "MMMM", "ddd" and "dddd" are also fixed to English, which is the complaint.

I'll clone CultureInfo.CurrentCulture and set DateTimeFormat.DateSeparator to "/" and TimeSeparator to ":" on the clone. All three formatting call sites then use that clone, so names stay local and the separators stay plain. The clone is needed because the current culture can be read-only, and changing it directly would also affect the rest of the process. Escaping "/" and ":" in user formats would also fix the separators, but it would mean rewriting formats users have already saved. Making a clone on each call costs a little, but it keeps the result correct if the current culture changes while the program runs. I'll update the summary comment to drop the claim about invariant culture.

Tests should pin these cases under a culture such as fr-FR or de-DE:
- "MMMM" gives the local month name.
- "MM/dd/yy" still prints with slashes, not the culture's dots or dashes.
- "HH:mm" keeps its colon, including under a culture whose time separator differs.
- The default formats still resolve when DateTimeFormat is blank.
- Calendar differences in some cultures, for example a non-Gregorian default calendar, may change the output. That probably needs a look.